The test fixture's Run helper always searches with language 1000, so a test cannot fill the store with ideas gathered under a different language. The new export tests need that: "boots" ideas stored again under another language, to check how exporters handle repeated keywords.

Right now Run takes a nullable category id and the words, builds a MainControl with the fixture's RunConfig and DataStore, and calls RunSearch. The SearchSettings it passes have LanguageIds hard-coded to a single 1000 and LocationIds to 2840, with empty include and exclude lists. The new export tests want a second search for "boots" under category 10003 and language 1001, next to the usual 1000 run, so the language has to come from the caller.

I'll add an int languageId parameter after categoryId and before the params words, and put it into LanguageIds as a one-element array. A params array has to stay last, which rules out making the language an optional trailing argument. An overload that keeps 1000 as a default is possible, but a required argument keeps every search explicit. The existing search test then has to pass 1000 on both of its Run calls so it behaves as before. Location stays fixed at 2840.